When a method pointer (delegate) to an overridden method is being rewritten, the rewriting step can decide it has to abort. That decision is thrown away today. Both the pass over the whole code and the single-position pass report "not aborted" to their callers even when the delegate rewrite gave up. Callers then go on as if the conversion succeeded, on code that may be half-rewritten. The abort outcome of delegate rewrites should reach callers the same way it already does for ordinary method call rewrites.

There are two paths that rewrite delegate-style uses of an overridden method.

The first is ChangeMethodPointerCalls. It runs `overriddenMethodDetails._g4318` twice, with `isDelegate: true`: once for `targetName + ".Invoke"` and once for the bare `targetName`. The first run's `aborted` flag is used only to skip the second run. The second run's flag is ignored. The method that calls ChangeMethodPointerCalls has its own `abort` output, but nothing from the pointer pass is ever written into it.

The second path is ChangeMethodPointerCall, used at a single position. It calls `Copyright_LorriVik_g4321` for the ".Invoke" form or the bare form and discards the abort result with `out _`. Its caller, which already passes `out abort` to ChangeMethodCall for the non-delegate case, so gets no abort signal for the delegate case. The cause is the same in both paths: the abort result is dropped before it reaches the caller.

For the single-position path the fix is direct. I give ChangeMethodPointerCall an `out bool abort`, set it to false at the top, and pass `out abort` into both `Copyright_LorriVik_g4321` calls. The caller already has an `abort` out parameter in scope, so it passes that along. The early false assignment matters. If the ".Invoke" match fails, or the `&&` chain in the else-if stops before `Copyright_LorriVik_g4321` runs, abort is never set by that call. It still has to be definitely assigned, and it should read as "not aborted". One subtle case: the ".Invoke" form can match while `Copyright_LorriVik_g4321` returns false and sets abort. The method then falls through and returns false with abort possibly true. That passes on what the rewriter said and does not invent a result.

For ChangeMethodPointerCalls I could also add an out parameter. Instead I record the result in a private field, `pointerCallsAborted`, and have the wrapping method copy it into its `abort` right after the call. That keeps ChangeMethodPointerCalls' signature unchanged. It probably has other callers, or is reached through paths that would all need updating, and that still needs a look. The field must be reset to false at the start of each run, inside the `overriddenMethodDetails != null` check. Otherwise a stale true from an earlier aborted run would leak into a later successful one. The reset happens before the `try`. So if an exception escapes before either `_g4318` call finishes, the field still says false and not some old value.

I assign the field after each `_g4318` call. That way an abort in the ".Invoke" pass is recorded before the early return, and the bare-name pass overwrites it with its own result when it runs. The wrapper reads the field only inside its own `overriddenMethodDetails != null` branch, which is the only case where the field was just written. The `finally` block and the order of the two passes stay as they are.

A test should drive a conversion where the delegate rewrite of an overridden method aborts. It should check that the caller sees `abort` as true through the whole-code pass and through the single-position pass, for both the ".Invoke" and bare-name forms. A normal delegate rewrite should still report false. Running an aborted conversion and then a clean one on the same instance should show the second reporting false, which pins down the reset.